The tray-icon reading code and the window-position helper are harder to read than they need to be. Several locals are declared on one line and only assigned on the next. One variable has an unclear name (`txtn`). A stray local has its address taken for a value that is overwritten anyway. There is also a redundant cast when sizing the remote buffer. I'd like these routines tidied so that someone maintaining the cross-process tray reading can follow it easily. Tray icon counts, button texts and the reported window rectangle must behave exactly as they do today.

The code reads tray buttons in a few steps. `GetTrayIconCount` sends `TB_BUTTONCOUNT` to `_systray`. The reading routine then allocates one 4096-byte page in the shell process with `VirtualAllocEx`. For each button it asks for a `TBBUTTON` with `TB_GETBUTTON`, copies it back with `ReadProcessMemory`, and fetches the text with `TB_GETBUTTONTEXTW`. Separately, `FARRWinPos` finds the `TMainForm` window and returns its rectangle. All of this works. The trouble is that the way it is written hides what it does.

The most misleading spot is `nBytesRead`. Right now an `int rynads` is declared, and `nBytesRead` is built as a pointer to its address. It is then passed as an `out` argument to `ReadProcessMemory`, so the callee overwrites it before anyone reads it. The stack local and the pointer setup do nothing, but they suggest the byte count ends up in `rynads`, which never happens. I'll declare `nBytesRead` uninitialised and let the `out` assign it. That is the plain form, and the compiler enforces it. The variable is reused in the second `ReadProcessMemory` call for the text, and that reuse still works because both calls assign it through `out`.

The other changes are local. `iRet` in `GetTrayIconCount` and `hwnd` in `FARRWinPos` are declared and then assigned on the next line. I'll fold each into a direct return or an initialised declaration. `txtn` becomes `textLength`, because it holds the text length in characters, or -1. The `-1` check and the length passed to `Marshal.PtrToStringAuto` keep the same meaning under the new name. In the `VirtualAllocEx` call, `new UIntPtr((uint)4096)` drops the cast. The constant 4096 converts implicitly, and the later `ReadProcessMemory` call already writes `new UIntPtr(4096)`, so the two become consistent. I'm keeping the `(uint)sizeof(TBBUTTON)` cast. `sizeof` there is not a literal constant in the same sense, and touching it gains nothing.

I considered a broader refactor, such as pulling the remote-buffer handling into its own helper or wrapping the handles. That would mix behavioural risk into what should be a readability-only pass over fragile cross-process code, so I'm leaving the structure as it is. No other callers are affected, because no signature or return type changes.

Unit tests can't easily cover this code, since it depends on a live shell tray. The check should be that, before and after the change, the tray count, each button's `idCommand` and text, and the rectangle from `FARRWinPos` are identical. It should also confirm that buttons without text still get the same `Text` result as before.